Strip explanatory comments and doc summaries across the codebase, starting with the start program's entry point. They narrate behaviour the code already shows and drift out of date as the code changes. Only comments are removed. Behaviour stays exactly as it is.

The start program's Main sets up an XLog LogConfig with a ConsoleTarget for all levels from Trace to Fatal and calls LogManager.Init. Run splits a typed line on spaces and tabs. The header comment names the run command. The comment above the logging setup restates it, and the summary on Run says only that it runs one typed command and returns false on quit. None of this adds anything the code or the project layout doesn't already say. The same goes for the summaries on AppHost's Pump, RunFrames and Touch, and on helpers like Disposable and TaskQueuer. I'm removing comments rather than rewriting them because the aim is fewer restatements to keep in sync, not better ones.

Nothing executable changes: no usings, signatures or statements. So there is nothing new for a test to pin down. The build should still compile, and the existing start-up and command tests should pass unchanged.